In the "Konfiguration…" dialog of a heat pump that sits as an entry in a refrigeration plant, the "Kältesenken" group is missing in cooling mode. The Kältemaschine plant already shows this group, but for the heat pump the project data source never supplies the cold-sink state, so nothing appears. Users need to see which cold sinks the plant delivers to and change that choice in the same way as for the chiller. A changed choice must be validated, saved to the plant's delivery rows, and shown again when the dialog is reopened.

The project data source loads the heat pump configuration through WaermepumpeKonfigurationMitKopplung. It reads the base configuration, then the cooling data via KuehlungLesen, then, if the schema exists, the coupling inputs and the multi-conductor values. It never fills WaermepumpeAnlageDaten.Kaeltesenken. The masks decide from that state whether to draw the KaeltesenkenGruppe, so when it stays null the group simply does not appear. The write path, WaermepumpeKonfigurationMitKopplungSchreiben, likewise does nothing with cold sinks.

The cleanest fix is to reuse what the Kältemaschine plant already does rather than build a second path. When reading, I set d.Kaeltesenken = KaeltesenkenStandLesen(idAnlage, idProjekt) right after KuehlungLesen. That way the heat pump gets exactly the same rows from Z_AnlageSenke as the chiller. It has to happen before the early return for missing coupling, otherwise the cold sinks would disappear whenever the coupling schema is absent.

When writing, I only touch the cold sinks if the base write and the cooling write succeeded and the state is marked Geaendert. In that case I call KaeltesenkenCtrl.KaeltesenkenSpeichern with Senkenzeilen(senken.Zeilen). If the check comes back with InOrdnung false, I return a failed AnlagenkonfigErgebnis whose message is the check's errors joined with spaces. Unchanged state is not written, so opening and saving without a selection leaves the existing rows alone. One point still needs a look. The coupling is checked beforehand so that a rejected coupling writes nothing, but the cold sinks are written after the configuration. A cold-sink check error therefore arrives after the base write has happened, which probably mirrors the chiller's behaviour. The doc comments on both methods should mention the cold sinks.

The test should go through the real source. It sets up a project, a heat pump master record with cooling characteristics, takes it over via WaermepumpeUebernehmen, and gets the stift via WaermepumpeAnlageGaben. It then renders WaermepumpeAnlageFelder in bUnit, clicks the configuration button, and finds the KaeltesenkenGruppe. That pins the original bug: the group must be present at all.

Next the test selects EINTRAG_PROZESS through BeiWahl and calls Schreiben, expecting an empty message. It checks that Z_AnlageSenke now has a row with Kaeltesenke = 1 and Ziel "Prozesskaelte" for the plant. Finally it reloads through a fresh stift call. The reloaded state must show exactly one row with that target and Geaendert false, proving the round trip and that a freshly read state is not treated as dirty.